The "zestawienie zebranych – KPO" summary only works in our tests because the test builds the skup-module tables the query joins by hand. On a real, freshly opened database nothing creates them, so the window cannot produce a report. The KPO issue date is also never filled in, because KPO cards are saved in a different table from the one the summary reads. The summary should work on any database the program opens. With no skup data it should show an empty list and no error message. Rows tied to a KPO should carry that card's issue date.

Today the test for the KPO summary prepares the database itself. It creates Przekazujacy, PozSkupu, ZleceniaTransportow, Zleceniodawca, Odpady, Surowce, KartaPrzekazaniaOdpadow and EwidencjaOpakowan2 with CREATE TABLE, fills all but KartaPrzekazaniaOdpadow, and only then opens ProtokolPrzyjeciaSprzetu_ZestawienieZebranych_KPO_Okno. That hides two real problems. First, nothing in the program creates those objects, so on a user's database the query behind PrzyciskOtworz_Click has nothing to join. Second, xKPO is persisted as "dokumenty_kpo", while the query reads KartaPrzekazaniaOdpadow. The test's KartaPrzekazaniaOdpadow table was always empty, so DataWystawienia could never come from a saved card.

For the date, I rename xKPO's Persistent table to KartaPrzekazaniaOdpadow. The other option is to point the query at dokumenty_kpo. But the summary follows the skup module's schema as described in the README, so it makes more sense for our card to live where that schema expects it. Existing databases that already hold rows in dokumenty_kpo probably need a migration or at least a note, and that still needs a look.

For the missing tables, I want them created when the database opens, not by each caller. Aplikacja.OtworzBaze already sets up the shared session and default currencies, warehouse and series. I make it also open a SqliteConnection on the data layer's connection string and run a SQL script embedded in the assembly as ProtokolPrzyjeciaSprzetu_ZestawienieZebranych_KPO.sql. Keeping the DDL in an embedded script keeps it next to the query it serves and readable as plain SQL. The script runs on every open, so it has to be idempotent, with IF NOT EXISTS style statements. It also must not clash with the KartaPrzekazaniaOdpadow table that XPO now manages for xKPO. Some of the objects, such as Przekazujacy and Zleceniodawca, are probably better as views over xKontrahent than as empty tables. Then the names resolve to our contractors without anyone inserting rows, and that is why the test no longer fills them. Whether OtworzBaze's doc comment still matches is worth a glance, and I extend it to say it sets up these tables and views.

The edge case I care about most is the empty state. With the tables present but no skup rows, opening the report must return an empty list, and no message box should appear. A second edge case is a protocol position with no KPO. Its DataWystawienia has to come out as default(DateTime) rather than failing or dropping the row.

The test changes accordingly. It saves the protocol, creates an xKPO dated 2026-03-06, and links the position with ZrodloPochodzenia == 0 to it through KartaPrzekazaniaOdpadow_Id. It then opens the window for March 2026 before any skup rows exist. It asserts an empty "raport" and no unexpected answers in Odpowiedzi. After that it only inserts rows into PozSkupu, ZleceniaTransportow, Odpady, Surowce and EwidencjaOpakowan2, with no CREATE TABLE and no inserts into Przekazujacy or Zleceniodawca. If the script is missing, those inserts fail.

The second run keeps the existing checks on count, quantities, Przekazujacy and IloscZebranaMg. It adds a check that Zleceniodawca joined with NazwaSprzetu reads "Elektro-Recykling Sp. z o.o. Sprzęt AGD". It also checks that DataWystawienia is 2026-03-06 for the linked row and default for the other, which proves the card is read from the renamed table.